The actions code builds its own file dialogs and looks up shared services one by one. Open and save dialogs should come from one shared place with consistent per-file-type filters, so every action behaves alike and dialog handling stays out of the action logic.

This actions file sits in ElvoTor.Actions and imports many namespaces, including ElvoTor.CLIQApi.Parts.DataModel.API and ElvoTor.FileFormats.InstallerDataPackage.Interfaces. The work moves file dialogs behind a registered dialog service. The base actions class gains protected accessors for that service, the report manager, the CLIQ licence manager and the CLIQ API, all resolved through ServiceLocator. Once this file uses those accessors instead of its own dialog setup and lookups, its references to those two namespaces probably go away. I still need to confirm nothing else in the file uses them before I drop the imports.

Leaving unused usings would compile, but it would keep stale dependencies on installer-package and API data-model types and hide what the class really needs. The dialog service has to be registered in the app flow before any action resolves it. A build should pin down that no type from the dropped namespaces is still referenced. The dialogs should still return null on cancel, as before.